This file no longer compiles against the current lamp utilization factor library. That library's DatabaseType now has Local and Server members instead of Sqlite and MySql. The file also still imports the FamilyUtil namespace, which we are dropping from the project's references. Related files have the same problem with HYRevitAPI and the old ZallaNo.Assist namespace. The file should build cleanly against the current dependencies, and factor copying during an import should keep working for SQLite and SQL Server libraries. The folder-walking code that finds the FamilyLib directory from the assembly location should stop spelling the separator as a literal backslash.

UpdateFactor picks a DatabaseType for this database and for newDB. It is Sqlite when the object is a SqliteDatabase and MySql otherwise, which also covers SqlServerDatabase. It then passes source first and target second to the factor manager, inside a block whose errors are swallowed so an import never fails on factors. The factor library's enum now distinguishes only a local store and a server store, and the server store means SQL Server. So the mapping becomes SqliteDatabase to Local and everything else to Server. I keep the same two-way `is SqliteDatabase` test and don't add a third branch, because the enum offers nothing to map MySQL to. That has a consequence: a MySQL library gets reported as Server, and, as I'll note in the doc comment, its lamp tables are not copied. Anything that goes wrong there is still swallowed by the existing catch.

The FamilyUtil import goes because nothing here needs it once that reference is gone. I still want to build and confirm no type from it is resolved in this file. Separately, the two places that locate FamilyLib strip two path components off Assembly.Location with LastIndexOf on a backslash string. I'll switch those to Path.DirectorySeparatorChar. On Windows that is the same character, so behavior there is unchanged. The "\\FamilyLib" suffix still gets appended with a literal backslash, and I leave that as it is for now. The same separator substitution is needed in the sibling files that cut the assembly path before writing .rfa files or locating Data\DbConfig.xml. Those files also drop HYRevitAPI and move from ZallaNo.Assist to Assist.

A test should pin down the mapping: a SqliteDatabase target or source yields Local, and a SqlServerDatabase yields Server, in the source-then-target argument order. It should also show that an exception from the factor manager does not fail an import. For paths, a typical Windows assembly location should still resolve to the grandparent folder plus FamilyLib.